The two IsHomogeneous extension methods name their locals `first` and `lastElement`. The logic is correct: every item is compared with the first item. The names suggest the opposite, that each item is compared with its predecessor, and that misleads anyone reading or changing the code. I want names that match the actual behaviour, with the behaviour left exactly as it is.

Both overloads of IsHomogeneous keep a boolean `first` that becomes true once the first item has been seen. They also keep `lastElement`, which is assigned only on that first pass, because every later item either `continue`s or returns false. So `lastElement` always holds the first item. The comment in the IEquatable overload already says this on purpose: items are compared with the first one, which matters for a non-transitive `eq`. The name `lastElement` contradicts that comment, and someone "fixing" it into a predecessor comparison would change results for non-transitive predicates. `first` is also misleading, since it reads as "this is the first item" when it actually means "a first item has been captured".

I'll rename them to `hasFirst` and `firstElement` in both overloads so the two stay in step. A pure rename changes nothing. An empty or single-item input still returns true, and `default` stays the placeholder until assignment. No callers are affected because these are locals. A test worth having pins the first-item semantics with a non-transitive `eq`, for example "within 1" over 0, 1, 2. That input should return false, whereas predecessor comparison would return true.